The cell style lookup in the touch-tap handling is called as an instance member of the control, even though everything it needs (sheet view, row and column view index) is passed in. It should be usable without a control instance, like the other cell-painting helpers being tidied up now. Touch behaviour must not change.

In both touch-tap branches, when the touch strip shows nothing, a column or a row, the code stops active selections and looks up the cell's StyleInfo through this.GetSheetCellStyle(sheetView, rowViewIndex, columnViewIndex). It returns early when the style cannot take focus, when it is locked on a protected sheet with EditModePermanentInternal set, or when it has no editor and EditModePermanentInternal is set. The lookup only works from its arguments, so tying it to the instance adds nothing. I plan to make it a static member and call it unqualified in both places. I do not want to reach for a new helper type, because the name already fits. This matches the surrounding cleanup, such as CellPainter's paint entry point becoming PaintCell and p_af becoming ActiveSkinPalette.

The early-return conditions stay the same. Other callers of GetSheetCellStyle probably need the same change, so I still need to check them. A test should tap a non-focusable cell, a locked cell on a protected sheet under permanent edit mode, and a cell with no editor under permanent edit mode, and confirm that each returns without focusing or editing.